When transcription is stopped, the last phrase spoken is often lost. The phrase in progress is queued, but the worker is interrupted before it can transcribe it. Stopping should let the queued audio finish transcribing, within the existing wait limit, so the final words still appear.

In the stop path of SystemAudioTranscriber, the code first closes the current segment with enqueue set to true under _captureLock and completes adding on _segments. Right after that it calls _stop.Cancel(). Cancelling at that point interrupts the worker's current recognition and its wait on the queue. So the segment we just queued is probably thrown away, or cut off mid-recognition, even though the worker has up to 3 seconds to finish on its own. Completing adding is already enough to end the worker's loop.

My fix is to drop the early cancel. I'll fire _stop.Cancel() only in the TimeoutException handler of the 3-second WaitAsync, so cancellation becomes a fallback for a stuck worker. If a worker is still running after the cancel, it is left alone, as it is today. The later release of the token and task still happens only after the worker finishes, so that logic doesn't change. A test should check two things. First, a segment queued at stop gets transcribed before the worker exits. Second, a worker that hangs gets cancelled once the 3 seconds pass.